Several enums declare extra names that duplicate an existing state under a second name. Each of these gets its own new number (4, 5, 6…) instead of the value it duplicates. So a team role, an activity type, a pet battle type or a battle action arriving under the alias never matches the case the game handles. Screens then show the wrong state, or nothing at all. The aliases should carry the same value as the state they stand for.

Right now the aliases after the last documented member are numbered on in sequence. In the team role enum, Member is 4 even though it means Soldier (3). The DRJ/DVRJ king and guard names are also new numbers, when they mean President and Member. The activity type has OT_OpenServer and OT_MergeServer as 4 and 5, but they are really SERVEROPEN and SERVERMERGE. In the pet battle type, Lead, Upbattle and EPBT_Captain should be BattleLeader, Battle and BattleLeader again. In the battle action enum, Leader should be SetUpLeader, and Cancel, CancelFight and NotBattle should all be CancelBattle. Any switch or equality check on the primary names misses these values. I am defining each alias as the member it duplicates, not as a hard-coded number, so the two can't drift apart. Genuinely new values keep their numbers: OT_IOS, eAll, EPetBattleType_LingZhu, EPBT_Hire and EPBT_Calc.

One edge case is that C# switch statements with separate cases for an alias and its target will stop compiling as duplicates. I need to find those. Serialized ints using 4–8 also need a look. The same fault exists in the UI enums: the invite window's ACCEPT/REJECT/WAIT and the honor state's Award/Available/NotReached. They get the same fix. Tests should check that the honor-title overview marks a passed rank as had, and that each invite row shows the Yes and No answers.